When a trader opens market depth (MBP) for a scrip, for example from the odd lot screen, there is no quick way to see what a given quantity would actually fill at. The grab analysis window can work this out, but nothing opens it or feeds it the depth. The grab analysis should open beside the depth window and follow that scrip's five bid and ask levels as they update. A quantity typed into it should then show the available quantity, the average fill price and the limit price on each side.

Right now ShowValues in frmMarketByPrice walks the LEVELS rows of the depth. For each level it reads the bid and ask fields out of the broadcast string through the lfnField closure and writes them as text into lvwDepth. The numbers only exist as text in the list view, so no other window can use them. The grab analysis needs every level's price and quantity to work out a fill. The simplest point to collect them is this same loop, where each field has already been located.

While filling the rows, I collect two LEVELS-by-2 Double arrays: quantity in column 0 and price in column 1, using the same offsets the row uses. I convert with Val, which gives 0 for a blank. A short broadcast, where lfnField returns "", then becomes zero levels and does not throw. After the loop I pass the arrays to gfrmGabAnalysis.UpdateData. I only do this when the form exists, is not disposed and is visible, because closing it only hides it and a hidden form should not do the work. UpdateData also takes the scrip. GetTitle already builds the IScript from the split token string, so I pull that lookup out into a small GetScript helper and have GetTitle call it. That way both callers resolve the contract the same way, instead of the lookup being copied. I call GetScript on mstrTokenString split by "|". I expect that yields the same parts that GetTitle gets, but I should check that the indices line up.

Other files change as well. The code that shows gfrmMarketByPrice should also create the grab analysis if it is missing or disposed, place it to the right of the depth window, give it the MDI main form as owner, and show it. frmGrabAnalysis needs its width fixed to fit its controls under Mono, and its buy quantity header needs to be taller.

A test should start from the odd lot screen's MBP button and check that the grab form is visible. It should wait for the depth to fill, then enter a quantity one more than the best offer's. It should then expect that quantity to be available, the second offer's price as the buy limit, and the weighted average of the first two offers as the average price, each to two decimals.